The AI enemy car slows down permanently. Each speed boost leaves it 5 units slower than before, because 20 becomes 50 and then 15. A reset also forces the speed to 30 instead of the value it had at start. The car should return to its starting speed after a boost and after a reset, so that repeated boosts or resets don't change its pace.

Right now MoveAIenemyCar adds 30 to Speedofvehicle, sets Maxspeed to 450 and invokes Makenormalspeed after 3 seconds. That method restores Maxspeed to 600 and the mass to 1000, but it subtracts 35 from the speed. So every boost cycle drains 5, and the comment even documents this. Resetcar restores velocity, drag, mass and pose, but it hardcodes Speedofvehicle to 30 and ignores Initialspeed, which is saved at Start. I'll make Makenormalspeed subtract exactly the 30 that was added, and have Resetcar assign Initialspeed. The comments need updating to match. I'm not picking a new random speed on reset, because the aim is to restore the car as it was at start.

The tests should cover both paths. For the boost, the speed goes 20 to 50 with the front wheel mass at 1500, then back to 20 and 1000 after just over 3 seconds. For the reset, the car drives forward and then resets. It should have no Rigidbody right after the step, and once a fresh one is added it should have mass 1000, drag 0, the origin position and speed 20.